The mana tests press buttons by calling their handler methods directly, for example FacebookRefillManaButton_CS.OnButtonClicked. That skips whatever stops a real player from clicking, so the tests can't show that a button is dead when it should be, or live when it should be. Checking the interactable flag only reads a property; it doesn't prove the click is refused. I want the tests to press buttons by name, the way a player does, and to see a refusal when a button is greyed out. I also want a test showing that with no mana, FIGHT on boss rush is greyed out and does nothing.

Today the refill test runs "click FacebookRefillManaButton_CS.OnButtonClicked" and "click Add2ManaButton_CS.OnButtonClicked". Each goes straight to a method, so the Button's own state never gates it. At the end, when mana is held at 5, the test only asserts that Add2ManaButton.interactable is false. The handler could still be reachable some other way, and nothing shows the click is blocked.

I'm switching these to "click FacebookRefillManaButton" and "click Add2ManaButton", which resolve the button by object name. When the button can't be pressed, the Play harness should answer "Add2ManaButton can't be clicked\n" and not run it. The Play command runner probably needs this, plus a "greyed out" marker in "show" output; that code still needs a look. The other suites move the same way: splash PlayButton, ClearAllButton, the ShieldTimer/MagnetTimer/GriffonTimer buttons and StartButton. The splash case means "can't be clicked" must also cover a hidden CanvasGroup, not only Button.interactable.

The new test sets Mana to 0 and NextMana ten minutes ahead, so no refill arrives while it runs. It then goes PlayButton, BossRushFooterButton, and checks three things: "show" reports "FightButton: greyed out", clicking FightButton returns the refusal, and after a wait we're still on scene Map with Mana still 0. That pins down that a refused click neither spends nor changes anything and doesn't start a level.